Trace calls across the codebase spell the logging level in several different ways: INFO, Information, Informational and Diagnostic. We want one consistent set of level names so the log severities are uniform and easy to search. This includes the two INFO traces in DataDictionaryProvider's exception handling.

In this part of DataDictionaryProvider, the two catch blocks trace and then swallow exceptions raised while reading the client ID (itgenddr053) and the redirect URL (itgenddr054) from an exception. Both pass traceLevel: LoggingLevel.INFO. Elsewhere the same idea is spelled LoggingLevel.Information or LoggingLevel.Informational, and the itgenddr049/050 traces use Diagnostic. The level set is being reduced to one naming scheme with Info and Debug, so INFO probably stops being a valid member and these calls have to follow. I'm keeping the severity the same: INFO becomes Info, not Debug. The other partial of this class moves its matching traces from Diagnostic to Debug, so leaving the levels as they are keeps the existing filtering behaviour.

Message text, trace IDs and the named traceLevel argument all stay as they are. Every other use of the old members, including ones in files I haven't touched, still needs a search. Any serialized or configured level names also still need a look, in case they relied on the old spellings. A test could check that these two traces still emit at the Info level when the client ID or redirect URL lookup throws.